In the Antifraud Law diagnostic rules, the error-message builders call a single "<br/>" separator `doubleBreakLine`, and elsewhere use names like `str1`/`str2`. The names are misleading and inconsistent. Give the separator an accurate, uniform name across these rules so messages are easier to maintain. Message output must stay the same.

In this rule's `MensajeError`, the local `doubleBreakLine` holds "<br/>", which is one HTML line break, not two. The name makes a reader think each append adds a blank line. Sibling rules reuse that name, and where a blank line is really wanted they concatenate the separator twice. Another rule uses opaque names like `str1` and `str2`. I want one name that says what the value is, `newLine`, in every rule. That way the places that append it twice clearly mean a blank line.

I'm deliberately not changing the value or consolidating it into a shared constant. The scope is a pure rename, so the generated text must be byte-for-byte identical. Here that means the duplicate-companies sentence, then one "<br/>", then the advice sentence. Since other rules get the same rename, I'll probably grep the namespace for any remaining `doubleBreakLine` or `str2`. Existing message assertions, if any, should pass unchanged. A check comparing `MensajeError` output before and after is enough.